The wizard component does not build against the renamed caste and adapter API. Its check for an AMD graphics adapter still uses the old caste interface type and the old active-GPU comparison. The check should compile again and still tell correctly when the PowerXpress mode is the LANLETRA brand.

Right now the AMD check takes the result of IRuntime.GetSCaste(SGraphicsCaste.CasteName) as an ISpecialCaste. It casts that to SGraphicsCaste and returns true only when graphicsCaste.activeGPU equals ActiveGPU.LANLETRA. Other code is moving to the new names, such as HAdapter, SAdapter, AspectList, WZAspect and Initialize_Client. So the caste lookup probably returns SCaste now, and the graphics caste probably exposes PXMode, compared against PowerXpressMode.LANLETRABrand. I need to confirm that ActiveGPU and activeGPU no longer exist before I drop them.

I keep the "as" cast and the null guard. That way a missing caste, or one that is not an SGraphicsCaste, still leaves isAMDGPU false, which is what the existing comment says. A hard cast would throw for a caste that is not an SGraphicsCaste instead. I also need to search for other callers of the old names in this component. A test should pin down three cases: no graphics caste gives false, a PXMode other than LANLETRABrand gives false, and LANLETRABrand gives true.